Any truss lookup on the post-processing data crashes with a NullReferenceException, for example finding the trusses on an X grid line with GetTrussesStreetX. The truss collections are never created, unlike the wall and member ones. Truss lookups should work on freshly constructed data. When there are no trusses, they should return empty results instead of crashing, so that plotting grid lines that include trusses no longer fails.

The constructor creates the wall, member, displacement and reaction dictionaries, but not TrussDatas, TrussSymbols or TrussStresses. They stay null until something assigns them. So the foreach over TrussDatas in GetTrussesStreetX throws, and the existing comment there says as much, naming all three. The fix is to create all three in the constructor next to their wall counterparts: TrussDatas and TrussSymbols beside WallSymbols and WallMagnitudes, and TrussStresses beside WallStresses, using the same nested dictionary types. Once they are created, the warning comment is out of date and should go.

I could instead add null checks at every truss lookup. That spreads guards around and still leaves other callers exposed. Creating the dictionaries up front matches how every other collection in the class is handled. Whatever code fills the truss data probably adds to these dictionaries or replaces them. If it replaces them, starting with empty ones changes nothing. If it expects null as a "no trusses" marker, that still needs a check. A test should build a fresh object and confirm that GetTrussesStreetX returns an empty list rather than throwing, and that TrussSymbols and TrussStresses are non-null and empty.